In the REST request code, the result of TryDeserializeObject is copied into extra local aliases (loginResponse, errorResponse) that add nothing. The name loginResponse is also misleading, because this generic path handles every TResult and not just logins. Remove the redundant aliases so the code reads plainly, with no change in behaviour.

Right now the response body is deserialized into a (data, error) tuple. The code then copies data into loginResponse and error into errorResponse. The error check tests errorResponse?.Error, and the final result sets Data = loginResponse. The aliases add nothing. loginResponse is the wrong name here, since the method is generic over TResult. The same pattern of pointless reassignment (apartment, response/result, searchFilter/entity) shows up in a few view models, and I'm cleaning those up at the same time.

The simplest fix is to deconstruct straight into (data, errorResponse). That keeps the name the error-handling block already uses, including the code 105 session branch, so nothing in that block needs to change. The result then uses data directly. This is a pure rename. The check order, the null-conditional access and the outcome rule ("a set Error decides, whatever the HTTP status") all stay as they are. A test should confirm that a body with Error set still takes the error path, and that a clean body returns the deserialized TResult in Data.